Challenge tests only cover two outcomes: following the centre lane to succeed, or steering off it onto a ball of another colour and dying. Nothing checks what happens when a player survives but scores nothing on a timed classic stage. The timer counting down and the fail screen appearing when time runs out go untested. I want a test for that case, with stage data that allows it.

Right now the lane and jumps pieces and the word rows place a green ball on both sides of the red centre lane. A drag of 0.04 of the screen in either direction lands on a green ball and kills the player, so the one off-centre path a test can take ends in death. The SteerAside helper always drags to 0.54. To reach a timeout I need a lane where the ball lives but collects nothing. I'll change the stage data so the left lane keeps its green ball and the right lane is empty, in both lane and jumps pieces and beside the word letters, and update the scene comment to match. SteerAside gets an optional dx defaulting to -0.04, which now means left onto green. Existing callers are probably written around dying, so they need a check that steering left still kills on every stage they use. The test can then pass +0.04 to go right.

The new test unlocks stage 3 through LastChallengeStage, plays it and steers right. It should pin down several things. After about 19.5 seconds challengeSec reads "10" and the player is still live. After the timer expires the score is 0 and the challengeFail panel shows "游戏结束". CLASSIC_3 stays 0, so a failed timed run records no stage result. It ends with NoErrors().